Pop-ups can end up at the same depth, or under one another, once one of them closes while others are still shown. For example, with three pop-ups open, closing the middle one and then opening a new one gives the new pop-up the same depth as the current top one, so it may draw underneath. The fade panel can also be placed relative to a depth the top pop-up does not actually have. A newly shown pop-up should always sit above the current top one, and the fade panel should sit just under the top pop-up's real depth.

Right now `PopupsCoexistenceManager` works out depths from list positions: `GetDepth(index)` is `FIRST_POPUP_DEPTH + index * POPUP_DEPTH_STEP`. `Register` returns `GetDepth(shownPopups.IndexOf(popup))`, and `UpdateCoexistence` places the fade panel from `GetDepth(shownPopups.Count - 1)`. A pop-up keeps whatever depth it was given when it registered, but the list shrinks whenever one is unregistered. So after a middle pop-up is removed, the indices no longer match the depths the pop-ups really have. Say A, B and C are shown and B closes. C still has the third depth, but it now sits at index 1. A new pop-up then gets index 2, which is exactly C's depth. The fade panel is also computed from C's index rather than C's actual depth.

The fix is to remember the depth handed to each pop-up, in a dictionary keyed by the pop-up. A new pop-up gets the previous top's stored depth plus `POPUP_DEPTH_STEP`, or `FIRST_POPUP_DEPTH` when nothing is shown. The fade panel reads the top pop-up's stored depth. I could instead renumber every pop-up's depth whenever the list changes. But the manager only returns a depth from `Register` and has no way to push new depths to pop-ups that are already shown, so storing the assigned depths is the way that stays consistent.

A few edge cases need care. I compute the new depth before hiding a previous top that `IsHiddenOnLosingFocus`, because that hide goes back through `Unregister` and removes the previous top's entry. I store the new pop-up's depth before that hide so that `UpdateCoexistence` can find it. Re-registering a pop-up that is already shown first removes its old entry, so it moves to the top with a fresh depth. To keep the list and the dictionary in step, `Unregister` and `Register` share one removal helper. Depths keep climbing while any pop-up stays open and go back to the first depth once all are closed.

A test should show A, B and C, hide B, then show D, and check that D's depth is greater than C's and that the fade panel depth is one less than D's. Another test should cover a previous top that hides on losing focus: the new pop-up's depth comes from that previous top, and the fade panel follows the new pop-up.